The shared enums are dropping their duplicate alias names, such as the upper-case status levels on the device proxy and the NONE/UNDEFINED spellings, and keeping one canonical name per value. The target-draw view module still refers to many of these aliases, so it stops compiling once they are gone. This module should use the canonical names throughout and behave exactly as before. That covers proxy status handling, sensor setup, the context menu, SF command dispatch, and the reaction to new files, monitoring and new data. Nothing the user sees should change.

This module drives device proxies through fixed status levels. A foster call returns early if the proxy is already at PROVIDED or above. Below that, it sets DEFINED, then LIMITED, and finally PROVIDED. A separate path raises a proxy to READY, and the bulk path sets READY on every non-null proxy. Sensor setup fills in a proxy with UnitType.NONE and CommunicationType.NONE. The menu item is tagged with MenuSwitch.DESELECT. Commands are dispatched on SFCommandSwitch.NEW_CANSPEC and SEND_COMMAND_TO_THE_VIEW. The sync handler reacts to RECORD_OPENED, MONITOR and CURRENT_DATA, and it re-raises the overlay helper with SyncType.SCROLL.

None of that logic is wrong. The problem is that these are alias spellings, and the enums that defined them are being reduced to one name per value. In DeviceProxy.Status, DEFINED, PROVIDED and READY were aliases for Defined, Prepared and Alive. LIMITED stays as its own value, 15. The same cleanup removes the alias members from the other enums this file uses, so every reference here has to move to the surviving name.

I will map each alias to the member it equalled, not to a name that merely looks similar. For Status this is easy to check: PROVIDED was Prepared (30), READY was Alive (40) and DEFINED was Defined (10). Every comparison keeps exactly the same threshold. One ordering detail is worth keeping in mind: Alive is 40 and Initialized is 50. The "raise to Alive unless already at or above it" check therefore still leaves an Initialized proxy alone, just as it did before. I should not swap in Initialized because it sounds more like "ready".

The other enums need the same care. The new names are not obvious spellings of the old ones. NEW_CANSPEC becomes SetCANSpecIDMapping, and SEND_COMMAND_TO_THE_VIEW becomes NewAlarmAnalyzerResultsForTargetDraw. RECORD_OPENED becomes NewFile, MONITOR becomes StartMonitoring, CURRENT_DATA becomes NewData, and SCROLL becomes VideoOverlayHelper. DESELECT becomes DontCare, UnitType.NONE becomes Unknown, and CommunicationType.NONE becomes UNDEFINED. The download view makes the same UnitType and CommunicationType choices. I still need to confirm in each enum definition that each chosen member carries the value the alias had. If a value differs, command routing or the monitoring/replay flags would silently change. MenuSwitch.NONE stays as it is.

Other modules that used these aliases must be migrated alongside this one, or the build breaks. The download view is already moving to Unknown, UNDEFINED and SwitchLevel.Warning. I will search the project for any remaining uses of the removed names, including modules this file talks to through SyncType. A consumer matching on VideoOverlayHelper should already receive what SCROLL used to deliver, provided the values are equal.

A test should pin down the numeric behaviour of the status logic. A proxy already at Prepared or higher comes back unchanged from foster. A proxy at Undefined ends at Prepared. The bulk call sets Alive on non-null entries and skips nulls. The single raise leaves an Initialized proxy at Initialized. For the sync handler, a NewFile event should set IsReplaying and clear IsMonitoring, StartMonitoring should do the reverse, and both should raise the overlay helper with the VideoOverlayHelper sync type. Sensor setup should produce "Sensor_ID" plus Item1, with bus Item2, device id Item3, and the Unknown and UNDEFINED defaults.